When an object moves along a series of lerped legs, each leg stops short of its target, at 0.95 eased progress. The next leg then starts from that short point, so error builds up and the object never lands exactly on its waypoints. Each leg should end exactly on its target.

The coroutine copies the object's position into startingPosition, then advances lerp each frame, setting the position to Vector3.Lerp(startingPosition, targetPosition, lerp). The loop exits as soon as lerp reaches 0.95 (1f * threashold), and at that moment the object sits roughly 5% short of the goal. OnLerpFinished then fires. Any follow-up leg probably reads the object's current position as its start, so each leg inherits the gap and the path drifts.

I keep the threshold. Stopping early probably exists because the eased curve crawls near 1, so raising it to 1 would stretch every leg. Instead, right after the loop and before OnLerpFinished, I set the position to targetPosition. That removes the drift and lets the callback see the object at its target. The final step is a small visible snap, which is acceptable. I also update the comment. A test should run consecutive legs and check that the position equals each target exactly when OnLerpFinished fires.